When a player buys a building from the shop, its model shows up on a free spot in the town, but the player has no way to accept that spot or to back out. The purchase should go through only when the player confirms the placement, and the player should be able to cancel and drop the purchase entirely. Until then nothing is paid and nothing is built.

Today the placement helper, once initialized with a building subtype, follows its chosen tiles in Update, and its class comment says the building is paid once the purchase is validated. But Awake is empty, so nothing in this class reacts to the player. Since the shop's building item will close the shop and spawn a DragonPlaceAfterPurchaseHelper, the placement object itself has to carry the decision. I will give the helper two serialized UIButtonBase fields, a confirm button and a cancel button, and subscribe to their Pressed events in Awake. Confirm calls PreEditionOperationValidator.ValidatePurchaseBuilding(this), so the existing validation path still decides whether payment and construction happen, and the purchase-again behaviour stays where it is. Cancel calls the helper's own Destroy. I am not adding a second payment path in the helper.

The buttons are assigned in the prefab, so the placement prefab needs both references set. Otherwise Awake throws. I also need to check that subclasses overriding Awake call the base. I am not unsubscribing, because the buttons are probably children of the helper and are destroyed with it. That is worth confirming. A test should check two things: confirm reaches the validator exactly once with this helper, and cancel removes the helper without paying or starting construction.